The ERouteType enum has piled up five sets of alias names for the same four routes, such as Red/Yellow/Green/Blue, UK/EU/Africa/US and Route30Km. Different apps use different aliases, so a given route is hard to recognise. All code should use one canonical name per route: T30, T40, T50 and M40.

In this file, the default SelectedRouteTypes list is built in two places, and both use Red, Yellow, Green and Blue. Those are only aliases of T30, T40, T50 and M40, so the values stored are already the canonical ones. The aliases are being deleted from ERouteType in the shared enum, so this file would stop compiling. Using the canonical names instead keeps the current behaviour and the same order. A cast or a local mapping would hide the same meaning behind another layer, so switching straight to the real members is the better fix.

Other places need the same treatment. The participant session setup, the follower configuration defaults, and the Droid toggle, marker-icon and route-colour switches all use the other alias sets. Other projects may still reference the removed names and need checking. The numeric values do not change, so a config file persisted earlier should probably still load. A test should pin down that the default selection is T30, T40, T50, M40.